Clean up the entrance-effect code in DaLaoPlayer. Today it puts the rank label text and the video path into throwaway locals, then assigns them in a second step. That adds noise and makes the current-rank versus last-rank choice harder to read. The aim is a tidier, easier-to-read class with the same behaviour on every channel, including the DouYin override.

Right now DaLaoPlayer first forces isLast to false on DouYin. It then builds a local string that picks RankData_Key17 for last-rank or RankData_Key12 for current-rank and copies it into RankText.text. The video path works the same way: a local named m_VideoPath, which oddly shadows the field name, holds either "VideoJiJia/" plus cfg.pathName plus ".mp4" or "Video/" plus cfg.pathName plus ".mp4" before it goes into mediaPlayer.m_VideoPath. Neither local is read again. I'll write each conditional straight into its target. That drops the shadowing name and keeps each branch beside the field it sets. The audio path local stays as it is, since it is probably used further down for loading. This is the same kind of tidy-up as the renamed locals and the inlined cfg declaration in DaLaoPlayerMgr.

Behaviour must not change. The conditional expressions stay character-for-character the same, and they are still evaluated in the same order, before Rewind and Play. One edge case is worth noting: a rank outside every band gives a default cfg whose pathName is null, so the path collapses to "VideoJiJia/.mp4" or "Video/.mp4" exactly as it does now. A check should pin down that DouYin always gets the Key12 text and the VideoJiJia path, and that other channels with isLast set get Key17 and Video.